HowToPlay sets its controller hint labels through explicit casts such as ((TMP_Text)txtRightMenu).text, and the same redundant casts fill other UI scripts. This clutter makes simple assignments hard to read. Accessing the labels directly should keep every hint showing the same text as it does now.

In HowToPlay the four label fields txtRightMenu, txtLeftMenu, txtLeftJoystick and txtRightJoystick get their text through casts to TMP_Text. The dominant-hand check chooses which menu label shows the sword-equip hint and which shows stats. The movement_controller setting chooses which stick shows "Walk" and which shows the turning label. The casts add nothing at these assignments, because writing .text on the field directly does the same thing. I drop the casts and leave the ternaries and their operand order alone, so neither mapping changes.

Removing the cast only compiles if each field's declared type already exposes a text setter. That needs a check, probably a TMP text subclass. Other scripts have the same pattern, with (Component)this, (Graphic) and (Object)(object) null checks, and get the same cleanup. I am not touching the wmrHints and psvr2Hints behavior noted in the comment here. A test should check that each hand and stick setting still puts the same strings on the same labels.